Right now anyone who visits the category pages can create, edit or delete categories, even without logging in. Only administrators and employees should be able to change categories. Anonymous visitors who try should be sent to the login page. The category listing should stay open to everyone, so browsing is unaffected.

The category controller's Create, Edit and Delete actions, both the GET forms and the POST handlers, carry no authorization, so any request reaches _etradeContext and changes data. The listing action that returns View(products) should stay public. That rules out a class-level [Authorize], which would also close the listing. I'll put [Authorize(Roles = "Admin,Employee")] on each mutating action instead. The comma-separated Roles string means either role is enough. Every Create and Edit overload needs its own attribute: if I miss the POST, the form is merely hidden while the write stays open. The same goes for Delete and for any POST that goes with it, which I still need to check. The anonymous redirect depends on the cookie login path being configured, and the tests' Login helper probably relies on it too.

Tests should check that an anonymous POST to /Category/Create lands on the login page (the "<h1>Login</h1>" heading). After logging in as admin, the existing create, edit and delete flow should still work. The unknown-id Edit test now has to log in first, or it would see the login page instead of the error.